Every scene-building file in the MainScene partial class has its own private copy of the button helper: a button object with an Image and a child "Label" Text carrying the button's name. The device file's DeviceScene has one, and the recording, dialog and object files have their own. There is probably similar duplication of the stretch helper. These copies can drift apart, and any change to how buttons look has to be made in several places. One shared button builder on MainScene, used by every file, should replace them. The built scene should look and behave the same as it does today.

Right now the device file builds its toolbar, watchdog panel and watchdog row buttons through DeviceScene.Button. That is a method on a file-scoped static class. It calls MainScene.Ui<Button>, adds an Image to the button's GameObject, and puts a Text child named "Label" under it whose text is the button's name. The recording file does the same through RecordingScene.Button, the dialog file through DialogScene.Button, and the object file through ObjectScene.Button. Each helper sits in a class declared `file`, so no file can reach another file's copy. That scoping is why the code got copied instead of shared.

The fix is to have one public or internal static Button(string name, Transform parent) on the partial MainScene class and to delete the per-file copies. I'm choosing MainScene because the Ui<T> and Panel helpers already live there and every builder file is a partial of it. A helper there is visible everywhere with no extra using or class. I could turn DeviceScene into a non-file class and have the other files call it. That would tie dialogs and recording to a device-specific name, which makes no sense. Stretch is duplicated the same way, so it moves to MainScene at the same time. The dialog file's BuildDialogs and BuildMessageBox call DialogScene.Stretch, and the recording timeline calls RecordingScene.Stretch. Those calls move over as well.

Inside the MainScene partial I could call just Button(...) without the class name. I'll write MainScene.Button explicitly anyway. Each file still has a file-local class, such as DeviceScene, that keeps its own Prefab helper, and some of them keep other helpers like RecordingScene.Switch and ObjectScene.Child. The explicit prefix makes clear which helper is meant, and it matches the existing style of calling MainScene.Ui from inside DeviceScene. In this file DeviceScene keeps s_Prefabs and Prefab, and the watchdog row still comes from DeviceScene.Prefab("Watchdog Row"). Only the Button method leaves DeviceScene.

The moved helper has to build exactly what the old one built. That means the same Ui<Button> call, the same Image component, and the same "Label" Text child whose text equals the name. Some callers depend on that structure. The notification popup reads the action button's label with GetComponentInChildren<Text>(true), and any Image added later would collide if the helper already adds one. I'll make sure the shared version adds the Image once and names the label "Label". Then those lookups and the ServiceIndicator attached to the Record button keep working. If two of the old copies differed in any small way, I need to check that before merging them. One of the other files' helpers might skip the Image or name the label differently. If so, picking one body changes that file's output, and I'd need to decide which behaviour is right.

The rest of the change is mechanical. In this file the call sites are Sync Clocks, the four download and delete buttons, the three exposure buttons, Record, the four watchdog panel buttons and the four row buttons. The other builder files need their XScene.Button and XScene.Stretch calls swapped too, and their local Button and Stretch definitions deleted. There may be more builder files than the four I know about. A search for "Scene.Button(" and "Scene.Stretch(" should catch any leftovers, and the compiler will flag calls to a removed helper.

A test should build the scene and check a sample of buttons from different files. I'd pick the recorder's Record, the watchdog row's Kill, the dialog's OK and the registration's Name button. Each should have a Button and an Image on the same GameObject and exactly one child Text named "Label" with the expected string. The notification action button's text reference should also resolve to that label.